In the Outback charge-controller block, two readings come out wrong because they are shown as raw, unscaled register values. Todays_Peak_VOC disagrees with the neighbouring VOC reading, and Lifetime_kWH_Hours disagrees with Todays_kWH, even though each pair shares a unit. Users see values that are off by the scale factor and cannot compare them. Both fields should be scaled the same way as their sibling fields, so peak VOC and lifetime energy read correctly in volts and kWh.

Right now CcVoc is built with ScaleFactor = CcVoltageSf. CcTodaysPeakVoc, at offset 17 with the same Volt unit, sets only InList, and a comment says it deliberately has no scale factor. CcLifetimeKWhHours at offset 20 also sets only InList, while CcTodaysKWh uses CcKwhSf. Without a scale factor, both fields report the raw count, so a peak VOC or lifetime energy value can differ from the matching reading by the scale multiplier. The comments treat this as intended, but a field in volts that is not scaled like the other volt fields is almost certainly a mistake. The SunSpec charge-controller block gets the same correction, so I'll keep the two in line.

The fix is to assign CcVoltageSf to the peak VOC field and CcKwhSf to the lifetime kWh field. I am not adding a new scale-factor register, because the block has no separate one for these fields and the existing ones match their units. Lifetime_kAmp_Hours keeps using CcKwhSf rather than CcAhSf. I'll trim its comment to describe only that quirk and remove the lines claiming the other two are unscaled. A test should feed a nonzero voltage and kWh scale factor, then check that peak VOC scales exactly like VOC and lifetime kWh scales exactly like today's kWh. It should also check that a zero scale factor leaves values unchanged.